Room properties (Number, Name, Height, ReferencePoints) are declared as always locked. Other per-instance facades, such as cutting, trace symbol, repeat-along-axis, space graphic model, level and connection point, are declared the same way. Values that belong to each individual instance end up treated as locked. They should be open per instance, meaning unlocked when there is no context. Then each room, level or graphic can carry its own number, name, height and points, and the property docs should say so.

Today every FamilyProperty on IRoom passes lockState: LockState.AlwaysLock. The summary over Height says outright that "all room properties are locked disabled." Yet these are clearly per-instance data. A room's number, name, height and ordered reference points differ from room to room, and Number and Name are even nullable because a room may lack them. Locking them at the family level is the wrong model. The same mismatch appears across sibling facades: cutting direction and extents, trace line type and offsets, repeat transformation and spacing, the space graphic model transformation, level label and name, and the connection point profile and dimensions.

I want LockState.AlwaysUnlockOnEmptyContext on each of these attributes. That keeps the lock semantics in the declarative attribute, the same place every facade already expresses them. Special-casing rooms in whatever consumes the lock state would scatter the rule. I leave the display keys, groups and PropertyEditMode values as they are. ReferencePoints stays Visible and the other room properties stay Hidden, so palette visibility is unaffected. Only the lock state and the doc comments change, and the doc comments must stop claiming "locked disabled."

Because the same pattern repeats across many facades, I'll probably search the whole project for remaining AlwaysLock uses on per-instance properties, so the rule stays consistent. Anything that caches or compares lock state, such as the equality comparers or family serialization, still needs a look to confirm nothing relied on these being locked. A test should read the FamilyProperty metadata for IRoom and the other touched facades. It should assert AlwaysUnlockOnEmptyContext for each property, and that edit modes and display keys are unchanged.